In the VR pointer's grab handling, the local bool holding whether a grab point was found is named `point`. Next to `local`, `at` and `square`, that reads like a position. It should get a name that says plainly it is a yes/no result, with no change in behaviour.

The grab code calls TryGetGrabPoint(out var local) and stores the result in `point`. It then uses that value three times: to refuse a new grab when there is no point, to skip SquareUnder when there is no point, and to drop the held piece when the grab is released or the point is lost. Right beside it sit `local` and `at`, which really are positions, so `point` reads like a third one. I rename it to `hasPoint` so each condition states its own meaning. I am not restructuring anything or inlining the call, because the value is read more than once and the early-return order must stay the same.

The related files get the same kind of cleanup, a few misleading names replaced. Here it is purely a rename, so every use of the old name has to change together. A test would not change. Existing behaviour should hold: a grab fails without a point, and a piece drops when the point disappears.